The rewarded-ad popup shows the number of bonus projectiles as a hard-coded 20. The same number is also written separately where the reward is actually granted. If the reward amount is ever tuned, the popup text can silently drift from what players receive. The popup should always show the real reward amount.

Right now ProjectilesRewardedAdPopup builds two messages with a literal 20. Start builds "projectiles_rewarded_ad_text", and the ShowResult.Finished branch builds "you_got_projectiles". Meanwhile Shooter.OnRewardedVideoFinished adds its own literal 20 to projectilesNum. Nothing ties these numbers together. The same pattern shows up elsewhere: the starting 60 projectiles sits in Shooter, ProjectileNumberText and Tutorial, the 60-second duration in Timer and GameController, the rush window length, and the store URL in ShareImage and RateClicked. I'm moving all of these into a shared Constants class and pointing each use at it. That gives one place to tune each value.

I could have exposed the reward from Shooter, but the popup shouldn't depend on a Shooter instance just to print a number, and a plain constant keeps it simple. In the popup, both strings need REWARDED_AD_PROJECTILES. A useful check is that the popup text and the projectilesNum increase always match after a finished ad.